The listener implementor constructors in the Connection bindings (the BLE received-data, connection, scan-devices and Wi-Fi received-data listeners) do not follow the convention the rest of the regenerated bindings use. Members that build JNI arguments are declared unsafe everywhere else, but these constructors are not. The bindings are being brought up to date in the same pass: YetiDevice gets its overrides, and DistanceValue moves into the base response type. The Connection constructors need to match that convention so the whole binding builds and behaves consistently.

Each of the four implementor constructors is currently a plain public constructor. It chains to the base with IntPtr.Zero and DoNotTransfer, then returns early if the Java peer already has a handle. That early return covers the case where Java created the implementor first and the runtime is only attaching the managed side, so sender stays null. Otherwise the constructor goes on to create the Java object through the no-argument constructor of the generated implementor class. Elsewhere in the regenerated bindings, members that touch JNI argument pointers are declared at member level, for example "public override unsafe void OnConnected" with a stackalloc of JniArgumentValue. These constructors are the odd ones out.

I add unsafe to each constructor signature. I could instead wrap the body in an unsafe block or mark the whole implementor class unsafe. The modifier on the member matches how every other generated member is written, and it keeps the unsafe scope as narrow as the methods themselves. The modifier changes no behaviour: the handle check and its early return stay exactly as they are. The project probably already allows unsafe code, since other members are unsafe, but the build settings are worth a look.

Alongside this, YetiDevice becomes sealed with its own overrides, DistanceValue moves to the base response type as virtual, and one exception constructor uses Handle directly. A test should pin down two paths for each implementor. Constructing one with a sender should yield a non-zero Handle. The attach path should leave sender null without creating a second Java object.